Epub annotation sync stops after the first page. When the reply says more pages remain, the next page is requested, but its reply is never handled. Highlights and notes past the first page therefore never reach the reader. Every page should be processed.

EpubPersonalizationDataHandler unsubscribes itself from RESTService.Instance.EpubPersonalizationEvent as its first action, so a second firing of the event cannot reach it. Later, when there are more pages, it increments pageCount, builds the URL with GetURL(pageCount, "annotation") and calls FetchAnnotationData. By then nothing is listening, so the next page's reply goes nowhere and pagination silently ends after one page.

The fix is to re-subscribe just before FetchAnnotationData. The early detach stays where it is, because it is what guards against duplicate firings. Subscribing only at the point of fetching keeps one handler per outstanding request. The existing detach at the end of the handler then removes the subscription if that fetch raised nothing, so no stale handler is left attached. I also need to update the comment at the top, which says the final detach has no effect. A test should feed a multi-page reply sequence and check that each page is handled exactly once, with no handler left subscribed afterwards.